When a new game starts with zero points, the score label keeps whatever text the scene had, and the level display only refreshes at other times, so it drifts from the score. Both should show correct values from the first frame and stay in step with the score.

Update only writes scoreLabel when score differs from lastScore. lastScore defaults to 0, and a fresh game also starts at 0, so the first comparison never fires and the label keeps its placeholder text. Starting lastScore at -1 makes the first Update see a mismatch, since a score is never negative. That reuses the existing change check instead of adding a separate first-frame flag or writing the labels in Awake. I also hang the level-info refresh (UpdateLevelInfo) on the same branch, so level text updates exactly when the score does, not every frame. I should still check that restarting resets score in a way that trips this check again.

The sound enum names are being normalised across the project, with Menu_Select becoming UI_Select and explosion becoming Explosion. The water pickup call here must use WaterPickup instead of Pickup_Water, or the project will not compile. A test should load the scene and assert that the Score label reads "0" straight away.